Some local variable names in GameButtonItem are confusing. In the type 3 case, a variable named gameObject shadows the MonoBehaviour's own gameObject property even though it holds a Machine entry. Elsewhere, names like p and lst say nothing about what they hold. Please rename these locals to describe their contents, so the code is easier to read and misreadings are less likely. Behaviour must not change.

In the type 3 branch, the Machine lookup is stored in a local called gameObject. Inside a MonoBehaviour that name hides the inherited gameObject property. A later line in that case block that meant the component's own GameObject would silently get the Machine, or fail to compile in a confusing way. I'm renaming it to machine. The null check keeps its popup with 20008, 20009 and objectName, and it still calls finishedLoad(false). In the progress handler, p is the value clamped to 0..1 by Mathf.Clamp01, so fraction says what it is. It still drives imgDownloading.fillAmount and the rounded percent text. In UpdateTextInfo, lst exists only to build the debug log payload, so logArgs fits.

I'm keeping this a pure rename and not touching logic. The progress code could be restructured or the logging inlined, but that would mix cleanup with behaviour risk. Other managers such as JackpotUIPanelMgr and MiniGameMgr get the same kind of rename at the same time. There are no edge cases beyond making sure every use in each scope is renamed. A test, if one is wanted, only needs to confirm that a 0.456 progress still shows 46% and that a missing Machine still triggers the popup and finishedLoad(false).